In the HttpUtils request method, the debug log message and the "task isn't finished" exception message are each built into a single-use local variable that is used once on the next line. Tidy this so the code reads more directly, with identical logging and exception behaviour.

Right now the method formats the "try connect" debug text into a local `d` and passes it to `_logger.Debug`. Later, when `result.IsSuccess` is still false after the continuation, it formats the failure text into `s` and throws `new Exception(s)`. Neither variable is used anywhere else. The terse names add noise without explaining anything, so I'll inline both `string.Format` calls at their single use site.

I'm keeping `string.Format` and not switching the first call to the `_logger.Debug("...", args)` overload that the next line already uses. Changing the overload could alter how the logger treats the message, and this should stay a pure cleanup. The format strings and arguments (`requestUri`, `content`) stay exactly the same. No other code depends on `d` or `s`, so nothing else has to change. A test only needs to confirm that the same debug text is logged and that the same exception message is thrown on the unfinished-task path.